The shift summary page builds two money-entry text boxes: one for the cash movement amount and one for the opening float when no shift is open. They are set up separately with identical styling: the "0.00" watermark, large bold display font, fixed width and rounded corners. Because the two copies live apart, one could change and the other be forgotten, and the two fields would stop looking alike. I want both fields to come from a single shared definition, so they stay visually identical and each stays bound to its own view-model text property. Nothing the user sees should change.

Right now two places in ShiftSummaryPageView build a TextBox inline with the same property set: Watermark "0.00", FontSize 20, bold weight, Height 52, a horizontal padding of 12, a corner radius of 10, Width 200, left alignment and vertically centred content. Each then calls BindValue to tie TextBox.TextProperty to a view-model path and BindResource to pick up the "FontDisplay" font family. The only thing that differs is the path: "CashMovementAmount" in the cash movement form and "OpeningFloatText" in the open-shift form. This is plain duplication, and the risk is drift. Someone who adjusts the height or watermark in one place will probably not notice the other.

The file already builds its controls through small static helpers such as SectionTitle, FieldLabel, ErrorText and StyledButton. So the natural fix is one more private static helper next to them. It takes the binding path, builds the styled TextBox, applies both bindings and returns it. Each call site then collapses to a single Children.Add of that helper's result. I considered moving the styling into an Avalonia style or theme class instead. That would push the look into a resource file and split knowledge of this control across two places, which doesn't fit how the rest of this view is written. I also don't need to parameterise width or watermark: both uses agree on them, and adding options nobody uses would only invite the drift I'm trying to remove.

The comment in the cash movement form stays where it is. It explains why the amount is bound as text and why the view model parses it and reports through CashMovementError, and it still applies to that field. The helper is static, so BindValue and BindResource have to be callable from a static context. They presumably are static already, since SectionTitle and the other helpers are static, but I should confirm that before relying on it. The local variable names amount and openingFloat disappear. Nothing else in the method should reference them, and I'll check that too. The bindings keep the same target property and the same paths, so the view model needs no changes.

There is little behaviour to test because this is a pure refactor. A view-level test, if one exists or is cheap to add, should check three things. Both fields render as TextBoxes with the "0.00" watermark and width 200. Typing into each updates its own property, CashMovementAmount or OpeningFloatText, and not the other. The display font resource still resolves on both. Beyond that, a manual look at both forms to confirm they appear unchanged is enough.